The estimate details page carries using directives for namespaces it no longer needs: the estimate main pages, the permissions methods, and the shared generic controls. The same page elsewhere imports several unused UI and estimate sub-page namespaces. These should be dropped so the page's dependencies reflect what it actually uses, cutting noise and accidental coupling.

The partial class EstimatesDetailsPage, which derives from EstimatesBase, imports mibetix.MelbeVik.Pages.EstimatesMods.EstimatesPages.MainPages, mibetix.PermissionsMethods and mibetix.UIComponents.Components.GenericControls.Shared. I take these to be leftovers, probably from clone or dialog behaviour that now lives in its own components, such as the new EstimatesClone dialog in the EstimatesPages namespace. The other partial file of this page has the same clutter: buttons, DocDesigner, Administration.Components, the estimate inventory and expense charge sub-pages and a job request inventory charge sub-page, RedUnitTakeOffs and EditPages. Both get cleaned together.

I am only removing imports and not touching any code, so the risk is a type that resolves through one of these namespaces. I still need to check that nothing in either partial file refers to a type from them. The compiler will tell me: the project must still build with no new errors. The new dialog tests for cloning, invoices and the "each" warning cover the extracted behaviour. This cleanup needs no separate test beyond a clean build.